Remote configuration is currently read through the generic `Config` accessor everywhere in the game: the no-more-lives popup's video-for-life limits, powerup unlock counts, shop variants, CDN asset bundle names, sale gating, and so on. We want every one of these game-side lookups to go through `GameConfig` instead, so there is one consistent entry point for game configuration. The keys, the default values and the behaviour when a key is missing should all stay exactly as they are. Mixed access paths make it hard to reason about where a setting comes from.

In the no-more-lives popup, two places read the video-for-life settings. The first decides whether a rewarded video is offered. It reads EnableVideoForLife (default true), VideoForLifeMinLevel (45), and the per-session video count. Converted payers, meaning those who are converted and not lapsed, get VideoForLifeVideosPerSessionSpender (0). Everyone else gets VideoForLifeVideosPerSession (2). It also reads the session length and cooldown, both defaulting to 180. The second place, in the ad-result handling for SuccessReward or Success, rereads the video count and the session length. All of these go through `Config.getValue`, even though the same code already uses `GameConfig.Get` for the converted and lapsed checks.

I'm switching every one of these calls to `GameConfig.getValue` and keeping each key string, generic type argument and default exactly as it is. The popup's logic then doesn't move at all; only the accessor changes. I'm not folding the repeated reads into a shared helper or caching them. The success path rereads the values on purpose, so a refreshed config is picked up, and merging the two reads would be a separate change. The same mechanical swap applies across the other callers too. That includes `isLoaded` checks, such as in DynamicSaleSystem and EnableByConfigValue, which must move to `GameConfig.isLoaded` so they guard against the same source they read from.

I still need to confirm that `GameConfig` exposes static `getValue` overloads, both generic and with an inferred type, that return the same values as `Config` does today, including falling back to the default for missing keys. I also need to search for any remaining `Config.` references so no caller is left on the old path. A test should check that, with the config unloaded or keys missing, the popup's limits come out as 45, 2 (or 0 for converted payers), and 180/180. It should also check that values overridden in the remote config are honoured through the new accessor.